When a map uses transverse Mercator centred on 3° east with UTM zone 31's parameters (k 0.9996, false easting 500000, WGS84), the property grid's projection entry should name it "UTM Zone 31". It should not show a new "Aktuell" entry, so users recognise their standard projection.

Only a test is being added here. It builds a SpatialReference from the zone 31 proj string through FromStringAutodetectFormat and checks that DisplayProjectionTypeConverter's ConvertToString gives "UTM Zone 31". The comment says the failure mode is an "Aktuell" entry in place of the zone name. So the converter probably matches a map's projection against a list of known ones and falls back to "Aktuell" when nothing matches. Whether it matches today, and on which fields (central meridian, scale factor, false easting, datum), still needs checking in the converter.

The test should pin down the whole path a user hits: a parsed proj string, not a hand-built object, run through the converter used by the property grid. Zone 31 at lon_0=3 covers the zone-number arithmetic, since 3 = 6·31 − 183. I'm keeping the string exactly in proj4 form, with +no_defs and +units=m, so that parsing quirks are part of what the test covers.